Loading ticket data reads the five seat-type prices with a redundant cast, `(dataRow as DataRow)`, even though the very next read of `Discountstep` uses `dataRow` directly. The price reads should be written the same way with no change in behaviour. That keeps the load code consistent and easier to read, matching similar cleanups elsewhere.

The load code in `TicketDataHolder` reads VIPPrice, SeatRoofedPrice, SeatPrice, StandRoofedPrice and StandPrice into a decimal list in seat-type order 0 to 4. Each read wraps `dataRow` in `as DataRow` first. It then passes the list to `SetNationalPricesPerSeatType`. A few lines later, `Discountstep` is read straight from `dataRow["Discountstep"]`. That suggests `dataRow` is already usable as a `DataRow`, probably because it is declared with that type, so the `as` cast adds nothing.

Dropping the cast keeps the column names, their order and the `Convert.ToDecimal` calls exactly as they are. The comment about Save writing the same prices in reverse order still holds unchanged. One case needs care. If `dataRow` were typed more loosely, `as` would give null on a mismatch, and removing it would either fail to compile or change behaviour. I should confirm the declared type first. The same kind of cast cleanup is happening in `ManagerOfficeNavigation` and `League`, so this fits that pattern. A round-trip test that saves and reloads the five prices and checks they land on the right seat types would pin the mapping down.